QuotationForm is a partial class split over several files, and each part declares its own private copy of the shared state: the database connection, the price level, and the items table. These copies drift apart, because a connection or price level set in one part is not the one another part reads. Every part of the form should read the same single connection and the same price category.

In this part of QuotationForm, the product lookup passes a private `priceLevel` field to `BillingData.ReadProductRow`. It opens and closes a private `connection` around `ShowItemStockAndPrice`. The sibling parts hold their own copies of the same ideas under other names: `conn`, `_connection`, `searchMode`, `_clientPriceCategory`, `_itemsTable` and `quotationItems`. Which copy actually gets assigned a live SqlCeConnection or the client's price category depends on which part set it. A lookup here can therefore open a connection that the load code never initialised, or price against a level that was never updated.

I am dropping the local `connection` and `priceLevel` fields. I will use the shared `sqlceConn` and `priceCat`, which the other parts are switching to as well. Those names are probably declared in a common partial or module, and that still needs a look, along with `oknow` and `vatMethod`. I keep the open/close pairing around `ShowItemStockAndPrice` as it is. Opening an already-open connection throws, so every caller must still close it afterwards. A test should load a product by code with each price category. It should confirm that the price matches that category and that the stock preview runs without a connection-state error.